When the trusted-SIC KSP request handler throws unexpectedly after it has parsed a request, the exception is only logged and the pipe client never gets a reply. It may wait indefinitely. The client should instead receive an internal-error response tied to its request ID.

The handler takes `_trustedSICRequestLock` and deserializes the incoming JSON into a `VCSPKspRequest` held in a local `kspRequest` declared inside the try block. It then does its work. Any exception falls into the catch, which calls `Logger.Error(ex)`, and the finally block releases the lock. The early-return paths probably send their own responses. An unexpected exception sends nothing, so the client on `clientId` never hears back about `RequestId`.

To answer from the catch, the request has to be in scope there. I will hoist `kspRequest` above the try as a null-initialized variable and assign to it rather than declare it. In the catch, if it is non-null, I send `VcspKspErrorCode.INTERNAL_ERROR` with an empty message through `VcspKspResponseSender.SendErrorAsync`. I use an empty message rather than the exception text so internal details stay out of the response. If deserialization itself failed, there is no request ID to reply to, so nothing is sent. The send is wrapped in its own try/catch that only logs, so that a broken pipe cannot escape the handler. The existing finally block still runs, so the lock is still released. A test should force a throw after parsing and assert that exactly one INTERNAL_ERROR response goes out with the matching request ID. A second test should check that a failing send is only logged and that the lock is still released.